The workflow activity classes register their dependency properties using metadata from a class called `VallaVel`. The name says nothing about its purpose, so readers cannot tell what the metadata means or where to find it. Every registration should point at a clearly named source for the standard property metadata. The registered properties should behave exactly as they do now.

In `CallLogActivityV2`, `CallLogCategoryProperty` and `PromptProperty` are registered with `DependencyProperty.Register`, and their metadata is built as `new PropertyMetadata(VallaVel.Metadata)`. The same pattern appears in `CallLogActivity`, `DataDrivenNewMatterActivityV2`, `YesNoBranchActivity`, `GetFeedbackActivityV2`, `DataDrivenUpdateActivityV2` and `ForeachActivity`, and probably in more activities. The problem is only the name. `VallaVel` is unclear, and a maintainer has to go look it up to learn that it supplies the shared dependency property options.

I am renaming the holder to `DependencyPropertyOptions` and keeping the `Metadata` member. Because of that, each call site changes only in its qualifier. Each registration keeps the same name, type and owner. One alternative is a thin alias that leaves `VallaVel` in place, but that keeps the unclear name alive in two forms, so I update every reference across the activities instead. Before finishing I still need to check the declaring class itself and search the project for any remaining `VallaVel` uses, since a missed one will break the build. A test should check that the metadata options on these properties are unchanged.